When a data reader is reused after its initialization runs again, it keeps the transaction it took from the thread's named slot, even after that transaction has ended or the slot holds a different one. Readers should follow the slot's current transaction, while a transaction set explicitly by the caller still takes precedence.

Today the initialization code in UserRolesDataReader fills Transaction from the thread's named data slot only when Transaction is null. Once it has picked up the slot's transaction, later initializations see a non-null value and keep it. That value may already be committed, or the slot may now hold another transaction or nothing. The code cannot tell a transaction it took from the slot apart from one the caller assigned, so it can neither refresh the first nor must it overwrite the second. I plan to remember in m_SlotTransaction the exact instance taken from the slot. On each initialization I reload from the slot whenever Transaction is null or is still that same instance. That keeps the "explicit wins" rule in the existing comments. A flag would be weaker, because it would miss a caller later assigning a different transaction.

There are edge cases. If the slot is empty, both fields stay null. If a caller explicitly assigns the very instance that sits in the slot, the reader treats it as taken from the slot, which seems harmless. The other readers, in the Oracle, MySQL, DB2 and DB2ISeries adapters, share the same pattern and need the same treatment. Tests should cover three cases on a reused reader: after the slot changes, Transaction follows the new slot value; after the slot is cleared, it becomes null; and an explicitly set transaction survives re-initialization.